Loading the detail rows of a financial bill returns at most one row, the one whose id happens to equal the bill's master id, and drops every other line belonging to the bill. All detail rows linked to the bill should come back, ordered by id, so that callers see the bill's full set of fee lines.

The query in the BLL that loads financial_d rows filters on finance_m_id equal to the given bill id. It also adds "and id=" with that same bill id, which narrows the result to the single detail row whose primary key coincides with the master id. In the test the fixture inserts two detail rows, id and id + 1, both with finance_m_id = id. Today only the first comes back, which is why the assertion calls Single(). That extra id condition looks like a copy mistake. Dropping it, and keeping the finance_m_id filter and "order by id", is the straightforward fix, and changing the callers instead would not help.

The test should then check the exact sequence { id, id + 1 } in order, reading each "id" as long, rather than Single(). That proves both rows are returned and that the ordering holds. The rest of the test, CanIfDeleRowList and DeleFeeRowList, stays as it is. Any other callers that relied on getting a single row probably still need a look.